The QR Code, Data Matrix and PDF417 classes each declare their own Data, BinaryData and four margin properties. They also each call out to a static helper for the text to encode and for painting modules. Every class carries the same boilerplate, and nothing lets a caller treat the three symbols alike. Fold what they share into one common place so the three types expose it the same way and it is maintained once. Public property names, defaults (a 12-pixel margin for QR Code, 6 for the others) and drawn output must stay as they are.

Today QRCode's constructor sets BinaryData to an empty array, ECL to M, structured append count and index to 1, ModuleSize to 3, and all four margins to 12. The class declares Data, BinaryData, LeftMargin, RightMargin, TopMargin and BottomMargin itself. It reaches into BarcodeHelper for Latin1, which it uses to encode non-ECI text and to read numeric-mode digits back into a string. It also calls BarcodeHelper.Draw, passing the module size twice plus all four margins. DataMatrix and PDF417 repeat the same property block with a default margin of 6. They call BarcodeHelper.Content(BinaryData, Data, ProcessTilde) and the same Draw. Only the margin default really differs between the three.

I'll introduce an abstract base, Barcode2D, whose constructor takes the margin value, sets BinaryData to an empty array, and sets all four margins. Data, BinaryData and the margins move there. Latin1 becomes an internal static on the base, so QRCode can refer to it unqualified. Content(processTilde) and Draw(g, symbol, cellWidth, cellHeight) become protected instance methods that read the margins from this. Call sites shrink to this.Draw(g, symbol, ModuleSize, ModuleSize), and PDF417 passes BarWidth and BarWidth * BarRatio. Keeping the static helper and only sharing properties through an interface would leave every class still threading six arguments through and still duplicating the property bodies. A base class removes both.

QRCode does not use Content. It builds its bytes through its own path (the Kanji encoding, or an ECI charset), so it keeps that logic and only swaps BarcodeHelper.Latin1 for the inherited Latin1. Order of initialisation matters. The base constructor runs first and sets BinaryData and the margins, and then QRCode sets its own defaults, so nothing in the subclass overrides the margins. The doc comment on BinaryData in the base drops QR's "in Byte mode" wording. That is fine because the behaviour is unchanged. One thing to check is whether any BarcodeHelper members still have callers. If none do, the helper can probably go, but I need to look across the project first.

Other places probably depend on these properties by name, such as the report designers that store custom properties. Since names and types stay the same, they should keep compiling. Reflection-based code is the one risk: declared-only lookups would no longer find inherited properties, so that still needs a look. Draw paints the white background over margins plus symbol size, then each dark cell as a cellWidth by cellHeight rectangle offset by LeftMargin and TopMargin. This matches the earlier call as long as the helper did the same, which I should confirm.

Tests should pin the defaults: margins of 12 for QR Code and 6 for Data Matrix and PDF417, and an empty BinaryData. A Data Matrix designer placed fresh should store each key with its default. Setting Data, Format and ModuleSize should round-trip through the custom properties and still paint a readable symbol. Similar paint-and-decode checks for QR Code would confirm that Latin1 numeric parsing and margin offsets are unchanged.